The store screen has two problems. The coin-conversion popup is visible when the screen opens, though it should stay hidden until it is asked for. Loading the store info also overwrites the player's cached in-hand money with the store response. The store should only display the value, not replace the cached player data.

When StoreScene initializes, it subscribes to OnGetUserData, wires up the diamond display, then shows coins and diamonds. It never sets the state of convertCoinPopup, so the popup shows in whatever state it was left in the scene. I will deactivate its gameObject during initialization so the screen always opens with it hidden.

In the store-info handler, the code currently assigns data.InHandMoney into ServerManager.Instance.PlayerData.InHandMoney and then calls ShowCoin(). That makes the store response a writer of the player's cached money, which can clobber a fresher value. The user-data path is probably the authoritative source for that value, but that still needs a look. I will only format the value into coinText with CapsaUtilities.ConvertDisplayNumberForComma and leave PlayerData alone. ShowCoin probably does similar formatting from PlayerData, so it is worth checking that the two format the same way.

A test should check two things: the popup is inactive after the screen initializes, and receiving store info updates coinText without changing PlayerData.InHandMoney.